When the general admin runs an operation that asks which warehouse (almacén) to use, the warehouse selection dialog currently opens on the background worker thread. It should open on the UI thread like every other dialog. A WinForms form shown off the UI thread behaves unreliably and breaks ownership and message handling.

Right now this part of the operation runs inside a worker (the tests call it the backup thread). For `Sesion.UsuarioActual.EsAdminGeneral` it creates `SeleccionarAlmacenForm` and calls `ShowDialog` right there, on that thread. The form's own summary accepts this: it says it is also shown from a worker thread, so it only reads the database. Still, a WinForms dialog belongs on the thread that owns the windows.

I'll marshal the dialog with `Invoke` and a `Func<bool>`. The lambda creates and disposes the form, sets `idAlmacenFiltro`, and returns whether the user accepted. If they cancel, the worker still returns false, as it does now. I prefer a synchronous `Invoke` over `BeginInvoke` because the worker needs the chosen warehouse before it can go on. The form summary should drop the worker-thread remark. The test helper `Pulsar` should assert that each dialog handler runs on the captured UI thread, and it should cover both accepting and cancelling.